Switching clubs on a golfer model leaves the previous club behind. Each time a club is set, the new club's effects pack and club object are created, but the old ones are never torn down. Clubs and trails pile up on the golfer, and old visuals can linger. Separately, the boost club effect can render on the wrong layer. Each golfer should hold exactly one club, and boost effects should draw on the golfer's own layer.

The club-setting method in GolferModel clears m_clubSound and then, for a non-null club, loads a ClubFxPak into m_clubFxPak, takes its club object and attaches it. Nothing destroys the pack or the club it handed out before the next one is loaded. So repeated calls leak GameObjects and trail resources, and a null club still leaves the old club in place, although the comment says a null club leaves no club sound. I'll tear down in the same clear-first spot as m_clubSound: call UnloadClubTrails on the old pack, destroy its GameObject, and null the field. Because AttachClub probably reparents the club under the golfer, destroying the pack may not take the club with it. So I'll keep the attached object in a new m_clubObj field and destroy it separately. Both steps check for null, so the first call and calls after a null club still work.

The boost pack is instantiated and reset to a zero local transform, but its layer is never set. I'll call UIUtility.SetLayer with gameObject.layer so it draws with the golfer. m_boostClubFxPak may have the same leak as the main pack. I still need to check how it is replaced before touching it. A test should switch clubs several times and confirm only one club and one pack remain. It should also set null and confirm none remain.